The basic screens code has picked up a lot of small clutter that makes it harder to read and review. Examples include temporaries that are assigned and returned straight away, and declarations initialised to a default and then immediately overwritten. There are casts to a type the value already has, and in the row export a counter that is incremented but never used. The ask is a pure tidy-up of these spots so the intent of each method is easier to follow. Nothing the screens do should change: the same unit selection, component lookup, SID matching and exported XML.

In the command handler, the unit-change branch loops over AddedCutProperty. It copies PropSelectItem into a local only to compare it, and it looks up the unit value into a local only to assign it to CutProperty.Property.UnitValue. The component-name lookup does the same: it stores the result of GetComponentNameByDisplayName in a local named displayname and then assigns that to vrResult.Result. The SID matching method builds a bool called match and returns it on the next line. None of these locals is used a second time, so I can inline each one with no change in evaluation order or in the values produced.

The export loop over RawData.DataRecords keeps a rowindex that is declared before the loop and incremented at the end of each pass, but nothing reads it. It is dead state, so both the declaration and the increment go. The comment about rows coming from RawData still applies and stays.

The one spot that needs care is the else branch that assigns DescriptionVM to desvm through an as-cast to VALVARIAAssayDescriptionVM. If DescriptionVM's declared type is already that type, or one assignable to desvm, the cast is a no-op and dropping it is safe. If its declared type were a base type, the compiler would reject the plain assignment, which is a useful check in itself. I still want to confirm the declared type, because an as-cast that could ever yield null would have been changing behaviour. The sibling files get the same treatment: declarations merged with their first assignment, casts of already-int values removed, casts of data to VALVARIADataRecord removed, and copy temporaries in the parameter-copy switch inlined. For the record casts, I should check that data is already typed as a record there.

No behaviour is meant to change, so tests should pin down that nothing moves. Selecting a unit for a named property should set both UnitValue and PropUnitSelectItem. The component display-name command should return the same name. SID matching should still depend only on Type and the case uuid. The exported Rows XML should be identical row for row.